The invincibility test in the race tests is flaky. After the car drives for a while, other Enemy traffic may already be on the road. The test then wrongly fails when it checks that the one enemy it collides with was removed. The test should run the same way every time and should check only that enemy's removal.

Today the test clicks Play, runs 240 frames, collides the car with an Enemy, steps one more frame, and then asserts that Find("Enemy") returns null. That assertion assumes the collided enemy is the only Enemy alive. After 240 frames of driving, spawned traffic probably exists, and it also carries the Enemy tag, so the null check fails depending on how the spawner rolled. The spawn count is also unseeded, so runs differ.

I'll seed the run with "seed 1" before clicking Play so traffic is reproducible. Before the collision, I'll count live objects tagged Enemy with Engine.Live(). After the collision, I'll assert the count dropped by exactly one. That pins down the removal of the hit enemy rather than the absence of all traffic. I'm also dropping the extra "frames 1" after the collide. If the extra frame ran, spawning could change the count. This probably relies on the collide command removing the enemy right away, which I should confirm. The enemyHit check stays as it is.